Two bugs leak into play. SoundPlayer.IsPlaying reports true as soon as a clip is assigned, even though nothing has been played yet. A second map request while a level is still loading is not refused, so another scene can load alongside the story level. Both should behave correctly.

IsPlaying currently returns true whenever a clip is assigned and the source's time is below the clip's length. A freshly assigned clip sits at time zero, so it counts as playing before Play is ever called. Anything that waits on it is misled. I will report the AudioSource's own isPlaying instead, which is true from Play until the clip has run its length. In the SoundPlayer test, that means asserting IsPlaying is false after the clip is assigned but before Play.

In MapManager, LoadScene refuses a new load only when s_activeSceneName is non-empty. During a load it deliberately holds an empty string, and unloading also resets it to empty. So the guard cannot tell "loading" apart from "nothing loaded", and an overlapping request slips through. I will make null mean idle: the guard checks for null, the load still holds an empty string so IsMapLoaded stays false, and unload resets the name to null. This keeps one sentinel meaning "busy" and one meaning "free" without adding a flag.

The session test will request Outpost before the session runs. It then pins down that BugHunt still loads and Outpost does not end up loaded. How the two requests interleave still needs a check against OpenMap.